The external prioritization page (VerPriorizacionExterna) no longer compiles against the current signatures of the members it calls. On page load it builds the external annual-planning menu, and it also queries the economic sector for the company and fiscal year. Both calls use named arguments whose parameter names have since changed on EncabezadoAudap.CargarMenuPlaneacionAnualExternas and audDaoSectorEconomico.ConsultarSectorPlaneacionExternas. The page needs to build again and keep the same behaviour: the same menu root, level and query string, and the same sector lookup by company and fiscal year.

Today the page passes tieneNodoBase, tamanyoMenu and paginaRef to CargarMenuPlaneacionAnualExternas, along with annoFiscal and idEmpresa. It also calls ConsultarSectorPlaneacionExternas with idEmpresa and PeriodoFiscal. VB resolves named arguments by the callee's parameter names. If those names changed, the calls fail at compile time even though the values are still right. As I understand the current signatures, the menu method takes Inicio, nivel and parametros, and the DAO takes annoFiscal. I still need to open both declarations to confirm the exact spelling and order before relying on that.

The smallest fix is to keep named arguments and rename them to match. Switching to positional arguments would also compile. However, it would silently depend on parameter order, and some of these arguments are adjacent strings, so a swap would go unnoticed. The values stay the same: "040201" as the root, 8 as the level, the query string built from IdEmpresa, moduloplaneacion=2, PeriodoFiscal and idUsuario, and Request("periodoFiscal") for the sector query. BasePage defines MenuSitio.siteMapExternas = 8, which could stand in for the literal 8. I'll leave the literal for now, because this page still casts Me.Master explicitly and doesn't appear to use that base.

Other pages that call these two members with the old names probably break in the same way, so I'll search for them. A check should confirm that the page compiles and that the menu still renders from node 040201. It should also confirm that the breadcrumb from RutaPagina still works and that the sector dropdown still fills for a given company and fiscal year.